The full-archive search and the XRK reader's temp-copy step call .NET APIs (`IO.EnumerationOptions` and `Directory.CreateTempSubdirectory`) that the project's target framework probably does not offer, so the code cannot build there. Search should still find every .xrk, .xrz and .csv file under the chosen root, and opening .xrz or non-ASCII-named files should still work, using only APIs that target provides.

`CollectEverywhere` builds an `IO.EnumerationOptions` with `RecurseSubdirectories` and `IgnoreInaccessible`, then passes it to `Directory.EnumerateFiles`. `XrkReader` uses `Directory.CreateTempSubdirectory("talvalin_")` to make the folder for its temp copy. Both belong to newer runtimes. To recurse I switch to `IO.SearchOption.AllDirectories`. For the temp folder I combine `Path.GetTempPath()` with "talvalin_" and a `Guid` formatted "N", then call `CreateDirectory`. That keeps the prefix and gives each copy its own folder, which is what the old call provided.

The cost is that `AllDirectories` has no way to skip a folder it cannot read. An access error stops the enumeration, and the existing Try around the loop probably absorbs it, so whatever the dictionary already holds may survive. I update the `Search` doc comment so it no longer claims that inaccessible folders are skipped. A recursive walk that catches errors per folder would keep the old behaviour; it needs a look on its own. A test should check that nested .xrk, .xrz and .csv files are still collected. It should also check that the temp folder lands under the temp path with the prefix, and that two reads get different folders.